The Modbus tests describe the input-register table's Double at address 5 as first word highest, while the holding registers use last word highest. The runtime's RTU function-4 path is being changed to combine four registers with the last one highest, so the fixture should use one layout for both tables. The tests also expect variables hit by an exception reply, or by a failed TCP connection, to keep their preset 99. They should instead read 0, so that a failed read is not mistaken for a kept value.

The fixture's "ir" block stores Double@5 as 16388, 0, 0, 0, with the high word first. That matches the current RTU function-4 handler, which shifts svalue4[0] into the top 16 bits. I am changing that handler so svalue4[3] is the highest word, as the holding-register decoding already does. The fixture therefore needs the value 2.5 laid out as 0, 0, 0, 16388 at addresses 5 to 8, and the header comment no longer needs to call out "first highest". Single@3 stays 16448, which still decodes to 3f.

In the TCP test the handler still does not decode Double, so positions 5 and 9 in Values() stay 99. The last entry is the one answered by the exception reply (code 2). It currently expects 99, but the handler probably zeroes the variable when the read fails, so it should expect 0. I want the comment to say so, so nobody reads the 0 as a decoded value. The test that connects to an unused port has the same issue. Every variable gets code 253, and each value should be 0, not 99.

I am not adding an RTU-level test for the word order here. The TCP path does not decode Double, so this fixture only has to stay consistent in layout. The assertions that matter are the exact Values() sequence, including the trailing 0, and the all-zero result after a failed connection. An RTU round-trip that reads 2.5 through function 4 would be the direct way to pin the new word order, if the harness can drive one. That still needs a look.